The helper that measures how much vertical screen space the taskbar takes is called GetHeightTopRight. It actually measures the top/bottom edge difference, so the name misleads anyone positioning popup windows. It should get a name that matches what it computes. Window placement must not change.

In this view, GetHeightTopRight returns the primary screen's bounds height minus its working-area height. That is the space taken by a top or bottom taskbar, and it has nothing to do with a "right" edge. The corner-positioning branch adds this value, divided by DpiHelper.DpiScaleFactorY, to Top. It sits alongside GetWidthLeftRight, whose name does match its axis. So "TopRight" is probably a copy slip, and it makes the vertical calculation read as if it involved the horizontal one. I'll rename it to GetHeightTopBottom. I'm keeping it as a small per-window helper rather than pulling it into a shared utility, because this is only a naming cleanup.

The body and the Top formula stay exactly as they are, so placement is identical. The only caller here is the Top assignment. The connect pop window has its own copy with the same name, so it needs the same rename to keep the two consistent. I'll search the project for any other callers. Since behaviour is unchanged, the test to rely on is that the project still compiles.